When the extrusion shift plan is sequenced, the list of product types that should keep one row per turn is ignored in practice. Rows of those product types are merged with everything else per shift and item, so their separate turns disappear from the plan. The product types in that list should keep their individual rows. All other rows should still be merged per shift, item and description, with summed quantities and a widened time window. Planners need to see each turn for those product types. While there, the file's unused namespace imports should be tidied.

In SequenceMrpExShiftPlanList, the rows are split in two by testing `needTurns.Contains(p.Shift)`. Rows that match are copied as they are. The rest are grouped by Shift, Item and ItemDescription. Each group reuses its first row, sums the quantities, and widens the window to the earliest start and latest end. The name needTurns and the intent both point to a set of product types that need their turns kept. Comparing it against the shift code is the wrong field. A shift code will probably never match a product type, so every row falls into the merge branch. The fix is to test `p.ProductType` in both Where clauses, so the two branches stay exact complements.

I'm changing the filter field rather than having callers pass shift codes. The name and the parameter's purpose are about product types, and a shift-based split would keep or merge whole shifts regardless of what is produced. The grouping key stays Shift, Item and ItemDescription, and the kept rows still come before the merged ones. The caller probably builds needTurns from product types already, but that still needs a look. Some edge cases follow from how Contains works. A row whose ProductType is null is merged unless the list itself contains null. An empty needTurns merges every row, which matches what happens today.

I'll also drop the unused using directives and make sure the project still builds. MrpMgrImpl is becoming partial, so any directive that another part of the class relies on has to stay in that part's own file.

A test should seed two rows with the same shift and item, one with a product type listed in needTurns. It should check that this row stays separate. It should also check that rows with unlisted product types in the same shift and item collapse into one row, with summed quantity, the earliest start and the latest end.